When the mouse ray points away from the yak, the brush can still attach to hair roots that lie behind the camera. Their perpendicular distance to the infinite ray is small, but they are behind it. Only roots in front of the ray origin should be able to catch the brush, so that brushing goes to hair the user can actually see.

Today the loop in YakManager finds the nearest hair to the ray. For each root it projects the root onto the ray with Vector3.Dot(hair.root - ray.origin, ray.direction) and measures the distance to that point. It keeps any root within the best distance so far, which starts at brushSize. A root behind the origin gets a negative projection, yet can still pass the distance check. Then brushDistance comes out negative and directionalBrushPos lands behind the camera. The fix is to skip roots whose projection is not positive.

I already compute the projection inside the loop. So I keep it as the winning brushDistance, and I drop the nearest reference and the second dot product after the loop. Starting brushDistance at -1 gives a sentinel for "no hit", and the early return checks that. This works because any accepted value is strictly positive. Ties still go to the later hair, since the comparison stays <=. A test should put a root just behind the origin and one ahead along the ray. The brush should snap to the one ahead. With only the root behind, nothing should change.